Picking up the double-shot power-up while holding the normal shot makes a harpoon appear to fly even when none was fired. Only a harpoon actually in flight should carry over into the double shot. Otherwise both slots should stay free, so no phantom shot hits enemies or blocks firing.

When the current shot is a NormalShot and the double shot is taken, the code copies the normal harpoon's spritePos and its rectangle's X, Y and Height into the double shot's first slot. It then sets doubleShot.fire to true unconditionally. So even if the player never fired, the first slot becomes an active harpoon. It starts from wherever the idle normal shot's position and rectangle happen to sit, and it can hit things or occupy a slot the player never used. The comment also claims there is a harpoon in flight, which is not always true.

The smallest correct fix is to carry over the flight state itself: doubleShot.fire takes normalShot.fire. The position copy can stay unconditional. It is harmless when fire is false, and it keeps the branch simple. I'll reword the comment to say "if any". A test should pin down two cases after pickup: without firing, the double shot's first slot is not firing, and after firing, it is.